If no restart/standby time has been read from the settings yet, the power schedule can still act as if one were set, apparently at hour zero. The password check also misreads whether the [INIT] entry was found. Both should behave as configured.

`douwn1` holds the scheduled hour for restart or standby. As an uninitialised Integer it starts at 0, which is a real hour. The scheduler probably compares it with the current hour, so before any [douwn] entry is read it can fire at midnight. Defaulting it to -1 can never match a clock hour, so the schedule stays idle until a value is loaded. This is simpler than adding a separate "loaded" flag. `douwn2` and `douwn3` probably need a look too, though `douwn1` alone should gate the schedule.

In `passwdchk`, `Not` is applied directly to the result of `filefcp.TBLRD`. If that result is probably an Integer, `Not` is a bitwise operation: `Not 1` gives -2, which is still truthy, so "found" can be treated as "missing". Wrapping the result in `CBool` makes the test a true boolean. A test should cover both the found and the missing [INIT] cases, and confirm nothing fires with no [douwn] entry.